When a receipt save fails without a mapping result (for example, an HTTP 401 reply from an expired session), the upgrade menu's failure handler throws instead of retrying or giving up cleanly. Such failures should be handled without a crash.

The receipt failure handler in UpgradeAccountMenuBehavior reads request.MappingResult.Code and request.MappingResult.SubCode directly. It uses them to decide whether to call SaveAppleReceipt again and bump receiptAttempts while it is below 3. When the server reply produces no mapping result, that read is a null dereference. Other handlers, in the chat and login menus, make the same assumption and need the same guard. The new 401 test pins down that such a reply reads as HTTP401Error rather than NullMappingResult.

I need to decide what a null MappingResult means here. It is not a known NoInternet or ReceiptDataError case, so I treat it like the other "weird" failures. It stays eligible for a retry, still capped by receiptAttempts < 3. The null check has to be grouped with the two code checks so the attempt cap applies either way. A test should pin down that a failure with a null MappingResult retries instead of throwing and stops at the cap.